The doc comments in FontType point at placeholder tokens such as _84, _85, _79, __68, __76, __67 and __75 instead of real members and methods. A reader cannot tell which field or method a comment means, so the notes on glyph lookup, built-in texture ownership and load order are useless. The comments should name the actual identifiers, matching the other classes being cleaned up the same way.

In FontType the class summary, LoadBuiltIn, Load and Init all carry comments that refer to members by opaque tokens. Matching each token to the code beside it is simple. The glyph index lives in m_chars and picks a FontRectangle from m_rcChars. The flag that marks a Resources texture is m_isBuiltIn. The two methods that must not release that texture are Unload and Deinit. The method that sizes atlases and saves the offset is Load, and the method that later reads the atlases is Init. I only want these comments to be readable, so I am changing comment text and leaving all code alone. Renaming members to fit the old tokens would be the wrong way round. The same mapping is being applied in Obj and Instruction. For example, __76 becomes Deinit and __75 becomes Init there, and I keep FontType consistent with that.

Two points need care. __76 and __75 must resolve to the method names used in this file. The claim that Unload and Deinit skip releasing built-in textures is my reading of the comment, and I should check it against those methods' bodies rather than assume it. There is no behaviour to test. A build confirms that nothing but comments changed.